Skill data loading breaks depending on the machine's regional settings. The skill table stores speed-related values and the bullet type with '.' as the decimal separator. On a system whose culture uses ',' for decimals, those values either fail to parse or come out wrong. That gives broken skills or load errors for players in those locales. The skill table should load the same numbers on every machine, whatever the OS locale, so start, loop, attack and loop-attack speeds, fly speed and bullet type all read exactly what the table says.

In the skill loader, each row is walked column by column through `tables[1]` (field names) and `tables[j]` (row data). Six fields are parsed with a bare `float.Parse(data)`: `m_SkillStartSpeed`, `m_SkillLoopSpeed`, `m_SkillAttackSpeed`, `m_SkillLoopAttackSpeed`, `m_FlySpeed` and `m_BulletType`. The existing comment above the first one already admits the problem. `float.Parse` without a provider uses the current culture, so a table written with '.' decimals depends on the running culture's decimal separator. Under a culture like de-DE, "1.5" is either rejected or read with the dot as a group separator, giving 15. Neither is acceptable for gameplay values.

The cause is purely the format provider. The data files are authored with a fixed '.' convention, so the parse has to match that convention and not the user's environment. I'll pass `CultureInfo.InvariantCulture` to each of those six calls and add the `System.Globalization` using. I'll also rewrite the comment so it describes the new behaviour. I considered setting `CultureInfo.CurrentCulture` or `Thread.CurrentThread.CurrentCulture` globally at startup. That is broader than needed and would change how text is formatted elsewhere for the player. I also considered switching to `TryParse`, but that changes failure behaviour, which this task doesn't ask for. The explicit provider per call is the narrow, local fix.

Edge cases: integer-looking values such as "3" parse the same as before. Values that were already valid under an en-US culture keep their meaning. Anything written with ',' decimals would now be read with the comma as a group separator, but the tables are stated to use '.'. `m_BulletType` being a float is odd, but I'm only changing how it's parsed. Other `int.Parse` or `float.Parse` calls elsewhere in this file or in sibling loaders probably have the same culture sensitivity and still need a look. For ints the culture rarely matters, but float parsing in other data classes should be checked.

A test should load a skill row containing values like "1.5" and "0.25" while `CurrentCulture` is set to a comma-decimal culture such as de-DE. It should assert that all six fields hold exactly 1.5 and 0.25, not 15 or 25, and that no exception is thrown. It should repeat the check under the invariant culture for parity.